Loading a document and its items never works as intended. The query filters on a document code, but the caller has no way to say which document is wanted, and the code value is never supplied. Callers need to request a specific active document by its code.

Right now CarregarDocumentoEDetalhesAsync takes no arguments. Its document query filters tb_documentos with CODIGO = @codigo AND ESTADO = 'Activo', ordered by ID_DOCUMENTO descending with LIMIT 1. The MySqlCommand is built from sqlDoc, but nothing is ever bound to @codigo before ExecuteReaderAsync runs. So the lookup probably either fails at execution or matches nothing, and the tuple comes back without a usable Documento. The root cause is simply that there is no value to bind, because the method has nowhere to receive one.

I'll add a string codigo parameter and bind it with cmd.Parameters.AddWithValue("@codigo", codigo) before executing. I'm binding rather than pasting the value into the SQL text, since the query is already written around a named placeholder. Every existing caller of this method has to be updated to pass a code, and I still need to find them in the project. A test should check that a known active code returns the newest matching document. It should also check that an unknown code, or one whose document is not 'Activo', does not return a document. Whether null or empty input needs special handling is worth checking too.